In the event handler property tree, a property node like "Event" shows only its name. A user picking a property cannot see its type or what it does. Each property node should also show its type and its documentation description.

Today the AddChildren rule for the "Welririx.Core.EventHandler~oEventHandler:Props:" tree emits one CmdAddTreeNode per property. The label carries only the quoted property name, for example "Event", and then the key for the nested Properties node. The type name appears only inside that key, Welririx.Core.IWelririxEvent~oEventHandler.Event:Props:. The user never sees it.

I want the label to read as the name, then "(Type: <full type name>\n<summary>)". The summary probably comes from the XML documentation for the member. For Event that is "The event that the handler handles." I'll do this in the code that builds the tree nodes, not in the client, so the keys and the node count stay as they are. The tree-building code probably lives in another file and needs a look. The test should pin the exact text of the new label: the escaped \n, and the key unchanged after it. A member with no documentation still needs a decision. Probably it should show the type line alone.